Game UI classes reach shared managers such as LoginManager, LocManager, SoundManager, LobbyManager and GlobalEventNotify through the singleton accessor `RenteZo<T>`. The name is unclear and does not say what it is. The code should use the standard `MonoSingleton<T>` accessor everywhere, so that the way these managers are reached is readable and the same in every game's UI, with behaviour left unchanged.

In this profile page, `RenteZo<T>.GetInstance()` is called four times. One call reads the local account to decide whether the member is the player. Two build the chips text as the localized prefix plus coin minus jetton. One plays the close sound. The same pattern runs through the Game4 jackpot panel, the Game5 profile, the Game9 and Game10 player seats, and more files. I want every use to go through `MonoSingleton<T>.GetInstance()`. It is only a rename of the accessor at each call site, and the arguments and logic stay the same.

I could add a thin alias or keep `RenteZo` forwarding to `MonoSingleton`, but that leaves two names for one thing. A direct swap across all callers is cleaner. I still need to confirm that `MonoSingleton<T>` exists with a matching static `GetInstance()` and the same lifetime semantics, or lazy creation could change. Then I need to check that no file still refers to `RenteZo`. The build compiling is the main test. A quick run of the profile page should show the own-player coin text and the close sound working as before.